When a Catawiki lot has closed, the lot page parser reads the auctioneer's estimate but not the winning bid. That leaves results crawls without a realized price. The parser should read the final bid from a closed lot's page, e.g. "€ 1,200" should give "1,200".

Right now the lot parser reads the estimate, and if it fails it sets a warning ParseExeption saying the auctioneer's estimate was not parsed. Nothing fills Realized, so a results crawl over a Catawiki sale gets lots that have no price. A closed lot shows its winning bid in the same layout as the estimate. It is a cw-currency-amount span inside the first paragraph after an h2 whose text contains "bid". I can select that span with one XPath and pull the number with a regex that starts at a digit and keeps digits and commas. That drops the currency symbol and gives "1,200".

The bid is missing on any lot that has not closed yet. So when the span is absent or has no number, I leave Realized unset and don't raise a status. Otherwise open lots in detail crawls would get a warning for nothing. A test should check that a closed lot's results parse gives Realized "1,200", alongside the lot number.